The Sprite transform constants have the wrong numbers. TRANS_NONE is 4, TRANS_MIRROR is 1, TRANS_ROT90 is 7, and so on, which does not match the MIDP Sprite specification. MIDlets often carry these values as plain integers. A game that passes the spec's number for "no transform" or "rotate 90" gets a different transform. The values should follow the specification.

Today the constants on Sprite are TRANS_MIRROR = 1, TRANS_MIRROR_ROT270 = 2, TRANS_MIRROR_ROT90 = 3, TRANS_NONE = 4, TRANS_ROT180 = 5 and TRANS_ROT90 = 7. Under MIDP they should be NONE 0, MIRROR 2, ROT180 3, MIRROR_ROT270 4, ROT90 5 and MIRROR_ROT90 7. Java compilers inline static final ints, so game code probably passes these raw numbers to drawRegion or setTransform, not the names. A wrong table turns a plain draw into a mirrored or rotated one. I could remap incoming numbers inside the drawing code instead. But then the public constants would still disagree with what callers send, so the clean fix is to give the constants the spec values. TRANS_MIRROR_ROT180 and TRANS_ROT270 keep their current values, and I should confirm those match the spec too.

Any code that consumes a transform needs a look. A switch over the named constants follows the new values automatically. Anything that compares against hard-coded numbers, or uses the value as an array index, has to be brought in line. A test should assert the exact numeric value of every TRANS_* constant, so the table cannot drift again.